The G16 water scene in the game tests does not set up the boats the way the game meant them to be used. The water is laid out so that the boats do not clearly float above its bed. Also, nothing checks that a boat ignores DriveBoat until the truck has reached it. The scene and G16 should be reworked so the following all still hold: the boats float clear of the ground, the truck meets the Boat, the WaterBridge still breaks a driven boat, and pressing DriveBoat before contact does not push the Boat ahead.

At present G16 drives the truck forward on the Vertical axis for 150 frames and then reads the Boat's position four times. It asserts that the Boat drifts back when left alone and goes ahead more than 1 when driven. It also asserts that the FloatingBoat sits between 1.6 and 2.6 in y, against a water top of 1.5. The scene builder places the Water at z offset 80 with a depth scale of 140, the Boat at z 60, the raft at z 90 and the WaterBridge at y -3.5. With that layout there is little depth between the water's top and the ground. The test therefore cannot tell a floating boat from one resting on the bed. The first thing the script does is drive the truck, so the case of DriveBoat being pressed before the truck reaches the Boat is never exercised.

I am moving the water so it spans z 90–150 with its top 4 above the ground, per the comment I am adding. I am putting the Boat at z 115 and the raft at z 110, both inside it. The WaterBridge goes up to y -1 so that boats at the new float height still run into it. The scene comment should record these numbers so the next reader knows why they were chosen.

In G16 I prepend a show of Boat, then DriveBoat held for 100 frames with no truck input, then another show. The first assertion requires the Boat's z to fall across that window. In other words, it keeps drifting back instead of advancing, and that pins down that DriveBoat needs contact. Every later Boat index shifts up by two: the drift check uses shows 3 against 2, and the driven check uses 4 against 3. The FloatingBoat range becomes 4.1 to 5.1 against the new water top. The crash, sound and Pond assertions are left alone. I still need to confirm that the truck's 150 frames of driving reach the Boat at its new z.